The metaball visualisation code still depends on the in-house Sollevik.Core collection and math types, FNativeList, Ffloat3 and their relatives. We want it to use Unity's own NativeList and Unity.Mathematics types throughout, so this layer no longer relies on the custom core wrappers.

This abstract base class declares finishCalculation with three out parameters of type FNativeList, for vertices, triangles and normals, and pulls them in through Sollevik.Core.Collections. Its concrete calculator overrides that signature, and BasicSurfaceModifier.DefineSurface takes the same lists, so all of them have to move to the new types together. If only part of the signature chain changes, the overrides stop matching and the lists cannot be handed on to surface modifiers. The file only needs the import changed to Unity.Collections and the abstract signature rewritten to use NativeList<Vector3>, NativeList<int> and NativeList<Vector3>.

Alongside this, the calculator job's output fields, the Ffloat3 and Fint3 offsets and the fmath helpers in the shape-modify job move to NativeList, float3, int3 and Unity.Mathematics.math. I need to check that sabs and smax still resolve after switching the static import, since they may come from Sollevik.Core.Math, which stays imported. A build plus a mesh-generation and preview-match test should confirm that the output is unchanged.